When the run header insert fails, whether through entity validation errors or any other exception on save, the process carries on as if nothing happened. It saves the other data points and the method against a header that was never written, and then it starts the steps. The failure is only written to debug output and never reaches the operator. A failed header save should stop the run before anything is written under that header, and the reason should be reported through the process's normal error path.

Right now CreateHeader adds the header and calls context.SaveChanges inside a try. Both catch blocks swallow the exception. The validation branch builds errorMessages and then drops the list, and the general branch only writes to Debug. After that the method returns header.HeaderId anyway. On failure that is almost certainly the unsaved default of zero. The caller assigns it to parameters.HeaderId and goes straight on to SaveOtherDataPoints and MethodDataSource.SaveMethod, then into the steps. Everything gets keyed on a header row that does not exist.

I'll make CreateHeader report the failure through SetError and return 0 from each catch. For validation errors I'll join the messages with Environment.NewLine, and for other exceptions I'll use ex.Message. I'm keeping the Debug output. In the caller, a HeaderId of zero sets isCancelled, and both saves are skipped when it is set. I'm choosing the sentinel over rethrowing because the method already reports failure through isCancelled and SetError, and a throw would skip whatever the caller does after the steps. The comment above the try also has to change, since it currently says errors are swallowed.

The steps also need to respect the flag. The pre-flush check currently reads !isCancelled && !PerformWork(step), and I'm inverting it to isCancelled || !PerformWork(step). I still need to look at whether the other step entry points check isCancelled before running. A test should make SaveChanges fail in both ways. It should assert that an error is set, that HeaderId is zero, that the other data points and the method are not saved, and that PerformWork is never called.